Several identifiers in the slot and mini-game code are misspelled: the pattern handler's path method is "caculate", the random range helper is "GetRandomFormDistance", and there are names like "randomGilf", "bounusCount" and "marchineComponent". These make the code harder to read and search. Public members should be spelled correctly, and every caller, including the mini-game tests, should still build and pass.

The mini-game tests call the pattern handler's public path method by its misspelled name, "caculate". The gift test uses it to find which starting icon leads to the freespins gift. The pattern test uses it to check the exact path for rungs "1,0;2,1;3,4" and that the six start columns end on six distinct columns. Once the method on MiniGamePatternHanlder is spelled "calculate", these call sites stop compiling. They need the same rename, along with the call in UIMiniGameHandler. Any other callers of the public method still need a search.

I could keep a forwarding method under the old name so callers keep working. That would leave the misspelling in the public surface, which is the thing being removed, so I rename the method outright. This is a pure rename. The expected path string and the distinct-column count stay the same, and those assertions already pin the behaviour down, so no new test is needed. The class name MiniGamePatternHanlder is also misspelled, but I leave it as it is in these tests. Renaming a MonoBehaviour probably also means renaming its file and checking scene and prefab script references, which is better done as separate work. The other fixes are private names or locals, except GetRandomFromDistance, whose test caller is renamed alongside it.